In EditEquipmentViewModel, the local variable holding the search results ScrollViewer is misspelled as "serchResults". The typo makes the scroll-to-selection code harder to read and search for. It should be spelled correctly. Behaviour must stay exactly the same.

In the selection-sync logic, the view model moves the current item of ItemSearchCollectionViewSource.View to selectedSearchItem. It reads CurrentPosition and finds the ScrollViewer inside EquipmentListView with FindChild. It then scrolls to a vertical offset of (1 + currentPosition) / 4 * 44, which assumes four results per row and 44 px per row. The local that holds that ScrollViewer is named "serchResults", a plain typo. Anyone grepping for "searchResults" or reading the method stumbles over it. I only rename the local to searchResults, both where it is declared and where ScrollToVerticalOffset is called on it with the null-conditional.

The variable is a local, so nothing outside this block depends on its name. The offset math and the null check stay as they are. Recompiling is enough to confirm the rename. No test needs to change, since behaviour is unchanged.